The workstation settings query returns its payment and warehouse sections under property names that no longer line up with the rest of the workstation settings contract. Clients reading the settings by id should get cash, card, gift card, additional payment and standalone warehouse document settings under the same names used elsewhere for these sections, so the shape is consistent and a client can map one model without special cases. The values inside each section, and where they come from, should stay exactly as they are now. Only the section names change.

The handler builds a RetrieveWorkstationSettingsByIdQuery.Response from one row of workstation settings plus a separate list of additional payment method rows. Cash and card are each mapped into a PaymentMethodSettings with null Id and null AdditionalPaymentMethodId. Gift cards go into a GiftCardSettings. Each additional payment row becomes its own PaymentMethodSettings, and standalone warehouse document fields fill a WarehouseDocumentSettings. The constructor is called with named arguments: CashPaymentMethodSettings, CardPaymentMethodSettings, GiftCardPaymentMethodSettings, AdditionalPaymentMethodSettings and WarehouseDocumentSettings.

The response record's parameters are being renamed to match the rest of the settings contract. The new names are CashPaymentSettings, CardPaymentSettings, GiftCardsSettings, AdditionalPaymentSettings and StandaloneWarehouseDocumentSettings. Because the arguments here are named, this call stops compiling as soon as the record's parameters change, so I have to change the names here. The last one is a real naming improvement, since it is filled only from the result.StandaloneWarehouseDocument* columns. GiftCardsSettings, with the plural, looks odd next to the GiftCardSettings type name, but it has to match whatever the record declares. I keep it as given and don't tidy it.

I could switch to positional arguments and not depend on the names at all. I'd rather not: the record has many nullable ids of similar types, and named arguments are what stop a card field from ending up in the cash slot. The types stay the same, including the nested record constructors and their inner parameter names, so only the outer labels move. The field mappings and the Select/ToList over additionalPaymentMethodSettingsResult stay as they are.

Other places also need to change. The response record itself needs a look, along with any other handler or mapper that builds it, and any client or front-end code that reads these properties. Serialized JSON names probably change too unless they are pinned by attributes, so API consumers need a check. A test should build the response from a known settings row and check that each renamed section holds the expected ids. It should confirm that the cash and card entries have null Id and AdditionalPaymentMethodId, that the additional settings come through in order with their ids, and that the standalone warehouse section carries the standalone type, serie and department ids. If the JSON names are part of the contract, a serialization check on the new property names would be worth adding.